The prop prototype builder keeps a counter for the current upgrade-slot group, but the field is misspelled as "nextSlateGroup". Everything around it talks about slots (upgradeSlots, UpgradeSlotPrototype, UpgradeSlotGroupBuilder), so the word "slate" misleads anyone reading or searching the code. Readers can wonder whether "slate" is a separate concept. The field should be spelled to match the slot terminology it belongs to, and nothing about how slots are grouped should change.

Inside PropPrototypes, the private Builder class holds an int named nextSlateGroup next to the PropPrototype it is filling in. UpgradeSlotGroupBuilder reads that counter in slot and slotWithNode. It copies the value into the group field of every UpgradeSlotPrototype it adds. Its build method increments the counter and returns the parent builder. So all slots declared between two build calls share a group number. The next batch gets the next number. The name is a typo for "slot", and it sits awkwardly against upgradeSlots and UpgradeSlotGroupBuilder.

I'm renaming the field to nextSlotGroup and updating its three uses: the two object initialisers and the increment in build. I could keep the old name and add a comment, but that leaves the confusing name as the thing people read and search for. A straight rename costs nothing at runtime. The field is a public member of a private nested class, so nothing outside PropPrototypes should be able to reach it. I'll still search the project for nextSlateGroup in case anything refers to it by name.

Behaviour has to stay exactly the same. The initial value, the increment point, and the value stamped onto each UpgradeSlotPrototype's group are all left untouched. A useful check builds a prototype with two slot groups. It should confirm the slots in the first group share one group value and the second group's slots share the next value, the same as before the rename.